Opening a method's run header or group file fails when the file is read-only, or when another process already has it open without write sharing. We only read these files, so they should open in those situations too, and analysis should not break.

Right now OpenHeaderFile and the group-file opener build a FileStream with only a path and FileMode.Open. That constructor asks for read/write access by default. Both streams are only wrapped in a BinaryReader (m_brHeader, m_brGroup), so the write access is never used. It does mean the open fails on read-only files, on folders without write permission, and probably when another process holds the file with read-only sharing. The fix is to pass FileAccess.Read to both constructors and keep FileMode.Open. The existence check that throws NotExistGroupFile stays as it is.

I could use File.OpenRead instead. Adding the access argument keeps the change small and matches how the rest of the method is written. I am leaving the FileShare setting and the stream lifetime alone. Other FileStream calls in the file still need a look for the same default. A useful test marks the header and group files read-only and checks that both open and read correctly.